Several importer forms still open the old option dialogs when the user picks import options. This happens in three places per form, with both the Chinese ("zh") branch and the English branch for every other culture. Those dialogs are being replaced by newer option dialogs, one Chinese and one English, that expose the same ShowMethod result. Every importer should open the new dialogs instead. Users then get the same options screen everywhere, and the old dialogs can eventually be dropped without leaving a stray reference behind.

In this form, three handlers each check `_CurrentCulture`. When it equals "zh" the handler creates `ImporterFormOPTION`. Otherwise it creates `ImporterFormOPTION_EN`. It then shows the dialog modally and, on `DialogResult.OK`, copies `option.ShowMethod` into the `MainForm` parent's `ShowMethod`. What follows uses that value. The fix is a plain type swap: `ImporterFormUSEOPTION` in the Chinese branch and `ImporterFormUSEOPTION_EN` in the English one. The variable name, the culture test, the OK check and the assignment all stay the same.

I am replacing the types at the call sites rather than renaming the old classes or adding a factory helper that the importers could share. The other importer forms have exactly the same six-branch pattern, with variables named `ifo`, `form`, `fParameter` and `ctOptionForm`. Those forms need the same edit, and keeping the edit mechanical keeps every form consistent. A helper would be cleaner, but it would touch far more than this change needs. I still need to check that both new dialog types exist and expose a public `ShowMethod` that is assignable to `MainForm.ShowMethod`. I also need to check whatever else the OK path reads from the old dialog, since the lines after the assignment probably pull more values. A full build catches any missed reference.

The culture logic is unchanged. Only an exact "zh" gets the Chinese dialog, so values like "zh-CN" still fall through to English, which matches the existing comment. A test should open each of the three entry points under "zh" and under another culture, confirm the new dialog appears, and confirm that pressing OK sets `ShowMethod` on the parent. It should also confirm that cancelling leaves `ShowMethod` as it was. Finally, a search for the old class names should find no remaining uses.